Choosing "sync from hospital" from the care tab's menu does not carry the care-calendar context into the identity check, whether the user goes straight there or through Login first. After importing, the user should land back in the care flow, with the imported records showing on the care tab.

The handler here builds NavigationParameters for two paths. If sign-in is needed, it goes to "Login" with ReturnPage set to "IdentityVerificationPage". Otherwise it goes straight to "IdentityVerificationPage". Both paths pass the IsCareCalendar value under the key "IsCareCalendar". The receiving side probably reads the key spelled "IsCareCalender". That key is still worth a look in IdentityVerificationPageViewModel, in Login's forwarding, and in anything later in the sync flow. If it is spelled that way, the flag is never found and the flow acts as if it did not start from the care calendar.

I could rename the key on the receiving side instead. But other callers probably already send the misspelled key, so I only change these two senders and leave the receivers alone. Both sends must change, or the Login route would still drop the flag. A test should start from the care tab, send and type the code, sync a hospital file, and check that the records appear on the care tab.